The promotion criteria form still works against the old RALRANOR-prefixed tables for the criteria header, the criteria detail lines and the PhD education-level links. The rest of the promotion code is moving to the MP-prefixed versions of those same tables: promotion lines, the total-experience calculation and the Excel score import. As a result, the form and its callers disagree about which record types they pass around. The form should read and write the same criteria, detail and PhD tables as the rest of the promotion logic. It should keep its name, its data source names and its behaviour.

Today the form declares its criteria cursor as Dynamics.AX.Application.RALRANORPromotionCriteria and its detail cursor as RALRANORPromotionCriteriaDetail. It also builds its PhD queries on RALRANORPromotionCriteriaPHds. getPhdsFromRecordCore filters RALRANORPromotionCriteriaPHds on RefRecId and joins it to HcmEducationLevel on EducationLevel. The modified handler on the PhD multi-select deletes the existing link rows for the current criteria RecId and re-inserts one row per selected education level through insertRecord. The display and edit methods editPhdssDescription and editGradeIds take the old record types as parameters. __InitDataMethods registers them against the old table's key-field constants.

The callers now expect MP-typed records. MPPromotionLine.isWorkerPhD takes an MPPromotionCriteria and joins MPPromotionCriteriaPHds. getTotalExperience takes an MPPromotionCriteria. The import code uses MPPromotionCriteria.findByDate and MPPromotionCriteriaDetail. If the form keeps handing out RALRANOR cursors, the criteria the user edits and the PhD links it writes end up in different tables from the ones promotion evaluation reads. So the form has to switch its record types everywhere the three tables appear. That covers the cursor fields and accessors, the local buffers in getPhdsFromRecordCore and modified, the field-id constants (__k_RefRecId_ID, __k_EducationLevel_ID, __k_DefaultQuestionId_ID, __k_PromotionCriteriaEnum_ID), the static calls getPhdsStrFromRecordId and insertRecord, and the editor method signatures.

I am deliberately keeping the form's identity unchanged. The data source strings passed to dataSource(), addDisplayMethod and HasExtensionMethod stay "RALRANORPromotionCriteria" and "RALRANORPromotionCriteriaDetail". The trace URIs and publisher scope names stay as they are too. Renaming those would break extensions and chain-of-command subscriptions keyed on the data source name, and it is not needed to retarget the tables. The private backing fields such as _RALRANORPromotionCriteria keep their names for the same reason, since only their type matters. Tables that are not moving also keep their RALRANOR types: the rating score mapping, experience weightage and grade min weight tables, and the RALRANORPromotionCriteriaEnum and RALRANORAllSpecificEnum values.

One edge case is the display-method registration. The key constant changes from __k_RALRANORPromotionCriteriaId to __k_MPPromotionCriteriaId, and the same happens for the detail table. Those constants must exist on the new tables with the matching meaning, or the edit methods bind to the wrong field. Another is the detail accessor. I am renaming it to MPPromotionCriteriaDetail, but enableDisable still reads this.RALRANORPromotionCriteriaDetail.PromotionCriteriaEnum and GradeAllSpecificEnum. I need to check that the old member name still resolves after the rename, or update those references so the form compiles. The null fallback in the accessors now returns a fresh MP buffer, which keeps the form's empty-cursor behaviour the same.

Beyond this form, every override of editPhdssDescription, editGradeIds and the other methods whose signatures change has to move to the new types. That includes the base declarations those overrides target and any form extensions. The same goes for callers of isWorkerPhD and getTotalExperience, and any remaining code that still builds queries on the RALRANOR criteria tables. Existing data in the old tables probably needs migrating, or users will see empty criteria after the switch. That is outside this form but needs to be settled.

A test should open the form, save a criteria with several PhD education levels selected, and confirm the rows land in MPPromotionCriteriaPHds with RefRecId equal to the criteria RecId. Re-saving should replace them rather than duplicate them. The PhD description display should list them back. isWorkerPhD should then return Yes for a worker holding one of those levels. A second check is that DefaultQuestionId is editable only when PromotionCriteriaEnum is DefaultQuestions, and that grades are editable only when GradeAllSpecificEnum is Specific.